The test that simulates another client blanking the BRSP mode characteristic opens its own device link and looks up the service and characteristic inline. The helper that reads a characteristic does the same lookup a second time. The lookup should live in one place, so a tweak to how "another client" connects is made once.

Right now the test opens a BluetoothLEDevice by id and fetches the single GATT service uncached. It then picks out the PANASONIC BRSP_MODE_UUID characteristic, writes an empty buffer, and disposes the device, all with awaits. The static ReadCharacteristic helper repeats that same open, service and characteristic sequence, using blocking .Result calls, and only then reads. I want one generic helper, OnCharacteristic<T>, that takes the id, the uuid and a Func<GattCharacteristic, T>. It does the lookup inside a using block and returns whatever the callback returns. ReadCharacteristic then becomes a thin wrapper around it.

The test then calls OnCharacteristic and passes a lambda that writes the empty buffer and blocks on .Result. That lambda yields the write status and keeps T inferable. The write has to finish inside the callback, before the helper disposes the device. Blocking is acceptable because the helper already works synchronously. The test should still check that ConnectAsync returns false once the mode value is empty.